The IPM calibration on the C220 parameter form starts a measurement such as Start 100 mV, but nothing moves it past its first queue. The channel and calibrator setup, the raw sample logging, the median and the reference parameters never happen. The measurement should run through its states and stop at its Ready state, or at an error or stop. A running station should then carry on to the next measurement.

The form already drives the OPM calibration with TimerOPMCalibrationStateManager, a 500 ms timer set up in the designer section next to TimerCommandArray, TimerC220Answer, TimerUserLog and TimerError. The IPM side has a state enum in ModuleCalibration, and the start handler fills the command queue and calls StartQueue. Nothing ticks afterward to look at IPMCalibrationMode and do each state's work once the queue of the previous state is empty. So the measurement stalls.

I'm giving the IPM its own timer, TimerIPMCalibrationStateManager, rather than reusing the OPM one. The two state machines are separate, and sharing a timer would tangle their enable and disable logic. I declare it beside the others and create it with the same components container, which should dispose it with the form like the rest. I set a 100 ms interval because the IPM logs one "LogMode" command per sample and a faster poll keeps that flowing. I wire its Tick to TimerIPMCalibrationStateManager_Tick in the same place the other timers are hooked up, and the start handler enables it after StartQueue.

The tick handler disables the timer at the Ready states, at CalibrationReady, at errors and at Done, and calls NextStateAutoCalibration when a station is running. A test should start 100 mV against the simulator and wait until the timer turns itself off. It should then check that the mode is Ready100mV and that PC_P0239 lands in the expected range.